The scan routine and the registry search callback carry dead code. A `ts` TimeSpan is assigned from the stopwatch after every check and never read. The callback copies its arguments into five throwaway strings, two of which are never used, before building a list entry. This clutters the code, produces compiler warnings about unused values, and makes readers wonder whether something is missing. The wanted outcome is a clean-up that leaves behaviour exactly the same: the same elapsed-time label text at each step, the same order of checks, and the same registry list entries.

The scan method starts a Stopwatch, assigns `ts = sw.Elapsed`, and then after each check (FirewallStatus, TempFileCleanUp, SystemStartUp, WindowsUpdateStatus, RestorePointStatus, CPUUsage, MemoryCheck, BrowserCheck, RegistryOptimizer, DriversUpdateList) assigns `ts` again. Every label update then reads `sw.Elapsed.Seconds`, `.Minutes` and `.Hours` directly into `sec`, `min` and `hr`. Nothing reads `ts`. The variable is a leftover: each assignment is a wasted property read, and the variable is assigned but never read.

I could go the other way: keep `ts` and build the label from `ts.Seconds`, `ts.Minutes` and `ts.Hours`. That would be more consistent, because the three parts would come from a single snapshot and not from three separate reads of `Elapsed`. But it is a change in behaviour, however small, and the goal here is pure removal. The comment above the label code explains that the label uses the Hours, Minutes and Seconds parts and not the totals, with the day part dropped. That stays true either way. So I delete the declaration and every reassignment and leave the three `sw.Elapsed` reads and the Dispatcher.Invoke label updates as they are.

The edge case to check is a `ts` use later in the method that I might miss. I need to search the whole method body, including the part after DriversUpdateList and the final save, before deleting the declaration. If one remains, the build fails at once, so the compiler settles the question. The comments about sequential, blocking checks and about the label lagging behind the time spent in the next check still describe the code afterwards, so they stay.

In the registry match callback, `_sMatch` and `_iResultsCounter` are updated, and then `root.ToString()`, `key`, `value`, `data` and `id.ToString()` are copied into MyValue0 through MyValue4. Only the first three are joined with single spaces and added to `this.list`. I replace this with `root + " " + key + " " + value`. String concatenation calls ToString on `root`, so the entry text is the same. The one difference is when `root` is null: the explicit ToString would throw, while concatenation treats null as empty. `root` is probably always a real root key in this callback, so this should not matter, but I note it. The existing comment already says that the matched data and result type are not part of the entry, and it still holds.

Related clean-up in other files follows the same pattern. The redundant `subKey.ToString()` and `ExecutablePath.ToString()` calls go. An unused ListViewItem goes. Reused `Action` holder variables are replaced by inline lambdas. The reused connection string local is now actually passed to the connection. An unused `outParams` and an unused exception variable are dropped. None of these should change behaviour. The synchronous Invoke calls keep the loop-variable capture working as the comments describe.

There is no practical automated test for this WPF scan flow. What matters is that the build has no new errors and fewer unused-variable warnings. A manual scan should show the elapsed-time label advancing in the same "h hr m min s sec" format after each check. A registry match should still add "root key value" entries to the list in the same order.